The code refers to localized strings through a bare `Resources` name, which is fragile and probably does not resolve reliably in every namespace. The "no OCR" value of `OcrType` is also oddly named `No`. Every user-facing message should come from the project's resource class, and the enum should use a conventional name.

Right now, when loading fails with the `Error_InputDataNotValidPDF` HResult, this service throws `InputPDFNotValidException` using `Resources.Error_InvalidPDF`; any other exception is rethrown. Once a PRIBEVIO document is indexed, the service sets `OcrType.No`. `GetOcrTypeFromService` also returns `OcrType.No` when `runOcr` is false. The bare `Resources` probably depends on a using or an enclosing namespace to find the project's `Properties.Resources`, so it can break or become ambiguous. I'll write `Properties.Resources` in full at each call site. That is explicit and doesn't hang on per-file using aliases. The same edit is needed in the view models, validation, project saving and drawing code that read these strings.

I'm renaming `OcrType.No` to `None`, which means the enum definition and every reference have to change too. The comment says later loads ask for the non-OCR variant based on this value. So I still need to check whether `OcrType` is saved by name, because a rename could stop existing projects from loading. Tests should pin three things: `GetOcrTypeFromService(false)` gives `None` and `true` gives the provider's type. An invalid-PDF HResult produces an exception whose message equals `Properties.Resources.Error_InvalidPDF`. Any other HResult is rethrown unchanged.